The unit tests for the depreciation (減価償却) and gift-tax (贈与税) error lists sit in the main-window test class. They run there only for that class's grid helpers, even though they exercise library controls that need no main window. They should move into the schema-check test class, next to the other error-list and check tests, and run without main-window setup. This file's own scope should also be narrowed at the same time. The coverage itself must not change: the extra CSV column, the hidden tab columns, and the keys passed when a row is opened.

Today the two tests DepreciationErrorListShowsItsExtraColumnAndOpensWithTheAssetsRow and GiftTaxErrorListHidesTheColumnsOfItsTabAndOpensWithTheRecordsKey live in QaCTest, which derives from MainWindowTest. Its summary even has a separate "ライブラリ" clause for them. Neither test touches the main form. Each builds a UCErrorList_Genka or UCErrorList_Sozok on its own, feeds it one SchemaErrorClass, exports CSV and double-clicks the first row. The only thing tying them to MainWindowTest is the inherited DoubleClickRow and Controls<T> helpers. I am moving both tests into this schema-check test class and dropping the library clause from QaCTest's summary, so that class only describes main-screen scenarios.

This class does not inherit those helpers, so I need a small private static DoubleClickFirstRow. It takes the UserControl, finds its single direct DataGridView child, and calls the protected DataGridView.OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for row 0. I could make this class derive from MainWindowTest instead, but that brings back exactly the setup I want to avoid. Simulating a real mouse event would also need a shown, laid-out window. Reflection on OnCellDoubleClick raises the same CellDoubleClick event the lists handle, which is what the test needs.

For the column index I use grid.Columns["Mei"].Index rather than a literal index. UCErrorList_Sozok hides the columns that belong to its tab, so positions shift between list types. The 項目名 column named Mei should be present in both lists, but I'll confirm the name in the controls. The tests still call CreateControl before the double-click, so the grid has a handle and its rows are bound. Because I now write Environment and StringSplitOptions unqualified, the file needs using System, and it needs using System.Reflection for BindingFlags.

The assertions carry over unchanged. For the depreciation list, the second CSV line must end with the extra column produced by SetCellValue, "SKOTEI:3". Opening the row must pass the ID, the field number, VIEWIDX 3, the DataRow itself and C2 7. For the gift-tax list with "ZEIRI", the CSV header must be 種別, 帳票名, 贈与№, 受贈者氏名, 項目名, エラー詳細. The form name must be trimmed to 受贈者情報, with C1 5 and C17 山田花子 filled in. TyohyoOpen must receive viewidx 2, key1 12 from C2, and zeros for key2 and sort. These pin the per-subclass behaviour that the shared error list does not cover.

In the same pass this file gives up three tests that don't fit the narrower scope. One is CheckReportsAnEmptyRequiredFieldUntilItIsFilled. Another is ErrorPaneListsTheErrorsItIsGiven, which drove UCSchemaError and checked its CSV including a multi-line message. The third is SchemaFileVersionListsTheInstalledSchemas, with its literal "eLTAX,29.1.0,eTax,29.1.0". The neighbouring DataManager and print test classes are being trimmed in the same way. I still need to check that each of these behaviours stays covered somewhere after the reshuffle and is not just dropped. The empty-required-field case and the multi-line CSV quoting matter most.

Once the move is done, QaCTest should no longer need System.Collections.Generic, System.Text or the DataIntegration namespace; I'll remove them if nothing else there uses them. Then I'll run both moved tests from this class on their own. That confirms the reflection helper actually fires the lists' double-click handlers and that the opened arrays match.